Sorting curves into contours can hang. If a single curve is left at the end of the collection, for example a stray line that joins nothing, the sort never finishes and the export stalls. Separately, the area of a contour with an arc edge comes out wrong, so the largest contour can be picked wrongly. The arc term ignores the chord, the segment formula is off, and the arc's direction does not affect its sign. A lone leftover curve should count as its own contour, and arc edges should add the correct signed area.

In both sorting loops, the code takes `collection[0]`, starts a `ContourHelper` with it, and walks `j` from 1 to join further curves. After that it calls `collection.RemoveRange(0, num)`. When exactly one curve remains, the for loop never runs, so `num` stays 0. Nothing is removed and nothing is added to `contourList`, and the while loop keeps seeing the same single curve forever. A lone curve is a legitimate, if degenerate, contour. So I check `collection.Count == 1` before the for loop, set `num = 1`, and add the helper. I do this in both sorting methods. I prefer this to special-casing after the loop or breaking out of the while, because the curve still reaches `contourList` and `FindLargestCountour` sees it like any other contour.

The area has two separate bugs. `ArcArea` computes r²/2 · θ·sinθ, but the circular segment area is r²/2 · (θ − sinθ). The multiplication is a typo and has to become a subtraction. The second bug is in how the horizontal area sum uses it. Lines add their shoelace term, but an arc adds only the unsigned segment area and no chord term. For the arc edge, I add the chord's shoelace term (x0·y1 − x1·y0)/2, plus the segment area signed by `Math.Sign(arc.Normal.Z)`. That way an arc bulging outward on a counter-clockwise loop adds area, and one bulging inward removes it. `ArcArea` stays non-negative, and its doc comment needs updating to say so and to give the corrected formula.

Edge cases are the half-circle branch (πr²/2 when θ is near π) and the branch that subtracts from the full circle for long arcs. Both keep working once the sign sits outside the function. The same two fixes are needed in the other contour implementation in the Revit export namespace. The wall-edge code that inverts downward normals should do so before computing start and end angles. That way its arcs follow the same orientation convention as the horizontal curves.

A test should build a quarter disc of radius 2 about (1, 1): two lines and a counter-clockwise arc, then a disconnected line. I run `SortCurves` with a timeout so a hang fails instead of blocking. It should find two contours, with the first having area π, which checks both the termination and the arc area.